In the import validation code, the decimal-handling path parses and stores values as `decimal`, yet the variables and parameters are named `dblVal` as though they held doubles. This misleads readers about precision. The names should match the real type. Behaviour must stay exactly as it is.

The validation method calls `decimal.TryParse` into a local named `dblVal` and passes it to the decimal overload of `SetColumn`. That overload also calls its parameter `dblVal`, then writes it to both `validRow[colName]` and `DecimalParams[colName]`. The type is correct and only the name is wrong. It suggests a double, and someone reading it could suspect a precision bug that isn't there. I'll rename it to `decimalVal` in the local, the `out` argument, the call, and the `SetColumn` parameter and its body. I'm not changing any types, since the decimal handling already works.

Sibling overloads such as the bool one already use names that match their types (`boolVal`), so this brings the decimal one into line. In the caller, the cast variable `imp` is just as uninformative, so I'll rename it to `structureValidator` in the same pass. Nothing observable changes, so existing tests should still pass. The one thing worth confirming is that a decimal column still ends up in both the row and `DecimalParams` with the parsed value.